When two special enemy payload loads are requested close together, the earlier download is not actually cancelled. Both keep running, and the handler logs two outcomes where it should log one. The request handle is also never released. Only the latest requested download should continue, and each finished or abandoned request should be cleaned up so that a new load can follow.

Today, when a new payload is requested while `payload` is still set, the handler calls `StopCoroutine(DownloadPayload())`. That builds a brand new enumerator, so it matches no running coroutine and the old download carries on. With two `ProcessMessage` calls in one frame, both `DownloadPayload` runs finish, and the failure path logs "Failed to download special enemy payload" twice. The old `WWW` is also only set to null and never disposed. At the end of `DownloadPayload` the payload is likewise left undisposed, and `isDownloading` is never reset there.

I will store the `Coroutine` that `StartCoroutine` returns and pass that handle to `StopCoroutine`. This is the reliable way to cancel that specific run. Stopping by method name or stopping all coroutines would also cancel unrelated work. Before replacing the request I dispose the old `WWW`. When `DownloadPayload` finishes, on success or failure, I dispose the payload and clear `isDownloading`. One thing still needs a check: `payload` stays non-null after a completed run, so a later request will stop a finished routine and dispose the payload a second time. The test should start two loads in one frame while offline and assert that exactly one failure message appears.